The XMPP binding element cannot be used in a CustomBinding over a real transport. Asking the binding for a client channel factory of any shape it claims to support fails, or returns the wrong kind of object. Client channels should build and pass traffic through to the inner transport.

XMPPChannelFactory<TChannel> derives from the non-generic ChannelFactoryBase, so it never implements IChannelFactory<TChannel>. Its OnCreateChannel is a plain protected method that nothing ever calls. The binding element's BuildChannelFactory also goes wrong in two ways. It constructs XMPPChannelListener instances for the factory path. It maps input shapes to output listeners, for example IInputChannel to XMPPChannelListener<IOutputChannel>. The cast to IChannelFactory<TChannel> therefore cannot succeed for any shape.

The fix is to derive from ChannelFactoryBase<TChannel> and mark OnCreateChannel as override. The base class's CreateChannel then routes into the existing scheme check and wrapping logic. The binding element must also build XMPPChannelFactory for the client shapes: duplex, output and request, plus their session variants. The channel that gets returned has to be castable to each of those shapes, so it wraps every interface and forwards calls to the inner channel. A test should run each accepted shape through a CustomBinding over the HTTP transport. It should assert that the factory or listener type is correct and that the wrapper is assignable to TChannel. A second test should complete a real request and reply round trip.